Each config table class (enemies, towers, upgrades) repeats the same inline code to read a JSON text asset from the Config resources folder and deserialize it into a list. The duplication makes it tedious to add new tables and easy to get the path or type wrong in one place. I want a single shared way to load a config table by file name, used by every existing table, with no change in behaviour.

Today TDEnermy's data class, TDTowerConfig's and TDUpgradeItem's each lazily fill their m_DataList through ??= with a full expression: Resources.Load<TextAsset> on "Config/" plus a hard-coded name ("enermy", "tower", "upgrade"), then JsonConvert.DeserializeObject<List<T>> on its text. Only the element type and the file name vary. I'll pull that into a small static generic helper in the same namespace. It takes the bare file name and prepends "Config/" itself, so callers no longer repeat the folder prefix. I'm choosing a plain static method over a generic base class for the tables because the table classes have different public surfaces. TDUpgradeItem exposes dataList publicly while the others keep it private, and TDTowerConfig has a count property. A helper leaves all of that as it is.

The lazy caching stays in each class's ??=, so behaviour doesn't change. A missing asset still fails with a null reference on .text, just as it does now. I'm not adding handling for that, since it would be a behaviour change. Other config tables in the project probably use the same pattern and still need a look so they can switch over too. A test should check that each table still loads the same number of entries and that GetData by id returns the same records as before.